The device-enumeration code in the plugin class is hard to follow. Its loop counters are named as if they held counts (`modCount`, `devCount`) when they are 1-based indices. The vendor and product tags go through a needless `temp` variable. In two places a flag called `exist` is true when the serial is *not* known, or *not* connected, which is the opposite of what the name says. Please make the names say what the values mean so the logic can be reviewed at a glance. Discovery, tagging and pruning of known devices must behave exactly as they do now.

The enumeration method walks plugin modules from 1 to `moduleCount` and, inside each module, devices from 1 to `deviceCount`. It calls `_deviceManager.GetPluginModule` and `module.GetDevice` with the loop variable. The comment already says module and device indices are 1-based, but the variables are called `modCount` and `devCount`. Inside the same scope there is a real `deviceCount`, so `devCount <= deviceCount` reads like two counts being compared. I'll rename them to `moduleIndex` and `deviceIndex`. The bounds, the `<=` comparisons and the starting value of 1 stay untouched.

Next, the vendor and product tags. Today a `temp` string gets "v" plus the `Convert.ToInt16(deviceDriverVendor, 16)` result and is then copied into `vendor`. It is then reused the same way for "p" plus the converted `deviceDriverPID`, copied into `productID`. The shared temporary adds nothing and makes it look as if the two values might interact. I'll assign each expression directly to its own local and drop `temp`. The comment describing the mapping ("0x1313" to "v4883", "0x100A" to "p4106") stays accurate, because the expressions themselves don't change.

The more misleading part is the two `exist` flags. In the new-device split, `exist` starts true and is set false when `item.Key` matches a key in `_existing_device_list`. Only when no key matches does the item go into `newDevList`, so the flag really means "is new", and the comment above it has to apologise for the name. In the pruning loop over `_existing_device_list`, `exist` is cleared when some `_connectedDevice` entry's `serialNumber` equals the key, and the serial is queued in `needRemove` while the flag is still true. So it means "not connected". I'll rename these to `isNew` and `notConnected`, rename the loop variable `pairs` to `knownDevice`, and update the comment to match. I considered rewriting both searches with `Any()`, or swapping the inner `continue` for `break`. Either would change the shape of the loops, though, and I want this to be a pure rename that a reviewer can verify by reading. The inner `continue` therefore stays as it is.

Nothing outside the method should depend on these locals, since they are all block-scoped. Other small tidy-ups are going in alongside, such as typo fixes in comments, a redundant `== true`, and an unused exception-message local. They are independent and need no coordination with this file.

Behaviour should be identical, so tests should pin down the existing outcomes rather than anything new. Enumeration should request modules and devices starting at index 1 and including the last one. Vendor "0x1313" should yield "v4883" and PID "0x100A" should yield "p4106". A serial absent from `_existing_device_list` should land in `newDevList`, and one already present should not. A known serial with no matching connected view model should be removed from the known list, and one that is connected should stay.